The app test that replays a stored recording through the emulation (D21) checks only the heart rate and that the session is saved as an emulation. Nothing tests requirement D14, that a replayed file's chest (respiration) channel gives the session its breathing rate. The file the test builds has no respiration signal at all, so breathing-rate handling during emulation could break unnoticed. I want this test to replay a recording that has a known breathing rhythm of 20 breaths a minute, and to check that the saved session reports breathing rates close to that value.

Right now RecordingIsReplayedAsASession builds an EDF by feeding the recorder parser a synthetic ECG at 60 beats a minute, sampled at 250 Hz for 40 seconds, along with a second lead and flat auxiliary channels. It saves the file, picks it in the emulation file list, waits until textViewHR reads 60, waits 2 s, and stops. It then asserts that the session file name contains "emulation_" and that the last sample time falls between 2.5 and 40. The saved file has no chest channel, so the breathing path never runs during emulation, and the session's Breath JSON is never read.

I don't want to change the parser input. Instead, after edf.Save, I load the file with EDFFile.Load, add an EDFSignal labelled "Resp" with 250 samples per record and a sine of amplitude 1000 with a period of 750 samples, and save it back. At 250 Hz that period is 3 s, which is 20 breaths a minute. It has the same length as the ECG, so it covers the whole file. I still need to confirm that the emulation finds the chest signal by the "Resp" label and that EDFFile keeps the record layout consistent when a signal is appended. That needs the MelraVex converter and file-class namespaces.

A breathing rate needs several cycles before any value comes out, so 2 s of replay is too short. I raise the wait after the heart rate settles to 15 s, which stays inside the 40 s file. The test then parses session.Breath, takes "brValues" as an array of doubles, and asserts that it is not empty and that every value lies between 18 and 22. The non-empty check stops the test from passing with no values at all. The range allows for estimator jitter but still rejects a wrong sample rate or a channel mix-up. I also add a D14 line to the doc comment.